Two bugs in World. First, when no camera exists, Update still begins a graphics frame even though Render never ends it, so frames are left unbalanced. Second, entity ids come from the current entity count, so removing an entity lets a later one reuse an id that is already taken. Both should be fixed so that frames stay balanced and ids are unique.

Right now Update calls _graphicsApiContext.BeginFrame() before it checks _cameraEntity. When there is no camera it logs an error and returns. Render only ends the frame when a camera is present, so every camera-less tick opens a frame that nothing closes. The simplest fix is to begin the frame after the camera check. That keeps BeginFrame and EndFrame paired under the same condition. I don't want to add an EndFrame to the early-return path, because that would split the frame logic across two methods. The other World class has the same ordering problem and needs the same fix.

GetNextEntityId returns _entities.Count + 1. After a removal the count drops, so the id handed out next can clash with one that is still live. I'll use a private counter that only ever increments, so ids are never reused. A test should remove an entity, create another, and check that no id is duplicated. It should also check that BeginFrame is not called when no camera is set.